The concrete and steel stress–strain charts exist only inside the calculator screen. Other parts of the application that deal with materials cannot reuse them. The charts should become a shared materials component that the calculator keeps using. The material design laws they plot must stay the same.

Today the calculator view model owns a StressesChartsViewModel and fills it in Refresh by calling Build with Calculator.Concrete and Calculator.Steel. CalculatorTests has a test that reaches through vm.StressesCharts.ConcreteCurve and SteelCurve to check the design laws. The concrete curve ends at (3.5, 20), has 20 at strain 2 and 15 at strain 1. The steel curve peaks at 500/1.15, and its yield strain is 500/1.15/200. That test checks chart content, not calculator behaviour.

I'm moving the chart type into ViewModels.ViewModel.Materials as StressesCharts, and renaming Build to SetMaterials so the name reads as feeding materials in. The interface and the view model both need the new type and the new using. Any XAML bindings to ConcreteCurve or SteelCurve probably need a check. I'm not keeping the old name as a wrapper, because one type is simpler. The design-law test leaves the calculator tests. The same assertions (the concrete endpoint and plateau, the steel maximum and yield strain) should be pinned against the shared type in a materials-side test.